The registry test for the search service address leaves the machine changed after it runs. It deletes any existing SearchServiceHost value under the Historian setup key and never puts it back. On a machine with no ElleLix key at all, it also leaves a newly created key tree behind. Running the test suite should not wipe a developer's or build agent's real configuration or leave stray registry keys. The registry should look the same before and after the test.

Right now the test opens HKLM in the 64-bit view and calls CreateSubKey on SOFTWARE\ElleLix\Historian\Setup. It deletes SearchServiceHost, checks the default URI, sets the value to "localhost" and checks again. In the finally block it unconditionally deletes the value. So a real configured host is lost. If SOFTWARE\ElleLix did not exist, CreateSubKey quietly made the whole chain, and nothing removes it.

I'll first check whether SOFTWARE\ElleLix already exists by opening it read-only and noting whether it came back null. Then I create the setup key and read the previous value with GetValue before touching anything. In the finally block I restore the previous value if there was one, or delete the value otherwise. After that I dispose the key and, only if the root didn't exist before, call DeleteSubKeyTree on SOFTWARE\ElleLix. The key has to be closed before the tree is deleted. Because of that ordering, I'm dropping the using statement for the key and disposing it by hand. I check the root rather than the full setup path because CreateSubKey may have created any level under ElleLix. Deleting from the top level I know to be new covers all of them. SetValue with the retrieved object probably changes the value's kind in some cases; a string is the expected kind here. The assertions themselves stay the same.